Two tests in the settings collection each carry their own long, hand-written save-and-restore of the options. One is the test that the saved calculation order is applied at initialization, the other is the dialog save/read-back test. Each pokes the registry directly, resets the private load flag, and puts back the calculation order and unstable-period settings in a finally block. The copies differ slightly and are easy to get wrong. I want these tests shorter and consistent, leaving the user's saved options as they found them.

Today the initialization test opens the options registry key under the current user. It remembers the raw "CalculationOrder" value, writes 0 into it, clears XLLModule's private mLoadConfigDone field, and calls Initialize to check that CalculationOrderTopToBottom comes back false. Its finally block restores the raw value, the load flag, the calculation order and both TAPCore unstable-period settings. The dialog test has its own, different version of the same guard. Because of this the test file needs Microsoft.Win32 and TAPInternal only for bookkeeping. It also depends on the registry layout instead of the module's own save path.

I am adding a shared helper next to the other test helpers that wraps a test. First it forces a fresh LoadConfig so it captures what is really saved. It clears the load flag before running the test. Afterwards it restores the three settings, calls SaveConfig, and marks config as loaded. With that, this test can set the order to bottom-to-top, persist it through SaveConfig, and flip it back in memory. It can then construct the module, call Initialize and assert the saved value wins. Using SaveConfig instead of raw registry writes covers the real round trip. One thing to keep in mind: the helper leaves the flag cleared before the test body runs, so Initialize genuinely reloads. The dialog test moves to the same helper, and both unused usings come out of this file.